The freehand handling in the path-edit add-in looks up ribbon tabs and groups by raw string literals: "Home", "Freehand" and "Addin_CamConvert_ID". These same IDs are repeated across the freehand property, the show routine and the hide routine. If one spelling drifts, or an ID is renamed, the lookups quietly stop matching and the freehand group is never shown or hidden. The ribbon IDs should come from one shared definition so every lookup stays consistent and a future change touches one place.

Right now FreehandRibbonGroup, ShowFreehand and HideFreehand each index UIEnvironment.RibbonTabs and the tab's Groups with inline strings. "Home" and "Freehand" locate the built-in freehand group, and "Addin_CamConvert_ID" locates the add-in's own tab. ShowFreehand adds the group only when addin.Groups["Freehand"] returns null. HideFreehand does nothing when the same lookup returns null. Because of this, a typo in either null-checked copy breaks silently: the null check passes or fails for the wrong reason, and nothing throws.

I want these IDs to be named constants on the PathEdit class: RIBBON_TAB_ID_HOME, RIBBON_GROUP_ID_FREEHAND and RIBBON_TAB_ID_CAM_CONVERTER. The string lookups in this file then switch to use them. PathEdit is probably where the add-in tab itself is created, so keeping the IDs beside that code makes sense. The tab-creation code should probably use the same constant, and I still need to check that. I could add private constants local to this class, but that would still leave the add-in tab ID duplicated wherever the tab is built. A shared definition is the better choice. The constants must hold exactly the current literal values, or every lookup breaks.

Behaviour should stay the same: same tab, same group, same null checks, same choice of combo box at Controls[0]. A test worth having shows the freehand group once on the add-in tab and confirms that a second show call does not add a second group. It should also confirm that hide removes the group and that hiding when the group is absent is a no-op. Finally, FreehandRibbonGroup should still resolve to the Home tab's freehand group.